The guild-apply UI test in GuildTests is out of step with the game's UI. It expects a recruit bar directly on the guild board, but applying to a guild now goes through the board's search button and a separate guild list window. The test should follow that real flow, opening the list and tapping the recruiting guild's bar, so it keeps covering the player's path from the guild board to a submitted application.

Right now the test creates the "Wolves" guild, posts its recruit settings, and taps OnGuildBoard. It then waits up to 300 for GuildBoardMenu to be active and taps GuildBoardMenu/m_grid/m_guildBar. After that it goes through GuildDetailWindow/ApplyButton and the YesNoWindow confirmation, and waits for OkWindow. Recruiting guilds are now listed in GuildListWindow, which opens from the board's SearchButton, so the bar path the test uses probably no longer matches the screen.

I'll tap SearchButton and then wait, still with the 300 budget, for GuildListWindow/m_Grid/GuildBar itself to be active before tapping it. Waiting on the bar is better than waiting on the window, because the list is probably filled from a GuildRecruitListRespons after the window appears. GuildRecruitInfo is being marked Serializable so the recruit entries can come through that response. The detail, confirm and OkWindow steps stay as they are. The test should show that the recruit set by the leader shows up as a bar in the list and that tapping it leads to a successful application.